Across the generated data-contract classes in the ApiDataContract namespace, every switch over AttributeEnum wraps its case labels in needless parentheses, as in case (AttributeEnum.Search):. This is noise. It sets these files apart from ordinary C# style, draws style warnings, and makes the many near-identical attribute switches harder to scan and compare. I want the case labels written plainly as bare enum members, consistently in this file and its sibling contract files. Behaviour must not change: every field and class attribute lookup should return exactly what it returns today.

The per-field attribute getters in this file each switch on attributeName. For a field carrying Search they return an XmlAttributeAttribute. For WSDataMember they return an XmlManagedMsg.IMWSDataMember. One field uses XmlElement and gets an XmlElementAttribute with Unqualified form and no explicit name. The class-level getter maps WSDataContract, Serializable and XmlRoot, the last to an XmlRootAttribute named "Api_VMModifierAPIReq". Every one of these labels is parenthesized. The parentheses are legal constant expressions, but they mean nothing and clash with the usual style.

The fix is purely syntactic. I remove the parentheses from each case label and leave the returned attributes, the default branches and the comments untouched. The same pattern appears in the sibling contract files: the AlternateViewsFetch request and response, and the GetUserSIDList contracts, which use XmlAttribute, DataMember and List labels. So I apply the same edit there too and keep them uniform. I considered a larger cleanup, such as collapsing the repeated Search/WSDataMember switches into a shared helper or fixing the ListAttribute type-name mismatch noted in the AlternateViewsFetchResponse comments. I reject both for now. They change structure or behaviour, and they belong in their own change. This one should stay mechanical so review is trivial. If these files are produced by a generator somewhere in the project, its template probably needs the same edit, or the parentheses will come back. That still needs a look.

There are no real edge cases. Parentheses around an enum constant do not alter how the case is matched or which branch is chosen. The one risk is a slip while editing by hand, such as dropping a colon or touching a neighbouring return. Those are caught by compiling or by comparing output.

A test should pin the behaviour down rather than the syntax. For a sample field, asking for Search should still return an XmlAttributeAttribute, and asking for WSDataMember should still return an IMWSDataMember. The class getter should still return an XmlRootAttribute named "Api_VMModifierAPIReq" with an empty Namespace and IsNullable false, and null for an unmapped value. Serializing an instance before and after the edit should give identical XML.